The explicit INavigatingToPaymentScreenOperationContext.ChequeAdditionalInfo property in this V9 operation-context file duplicates the one already built in NavigatingToPaymentScreenOperationContext.2.cs. The duplicate blocks a clean build of the partial class. Only one definition of the member should take part in compilation.

This partial class explicitly implements IxteMexApiV9's INavigatingToPaymentScreenOperationContext.ChequeAdditionalInfo. The getter converts the wrapped context's value afresh on each read. The setter assigns value.ConvertFromApi() back to context.ChequeAdditionalInfo. NavigatingToPaymentScreenOperationContext.2.cs already defines the same explicit member. The compiler rejects two definitions of one member across parts of a partial type, so this copy has to leave compilation.

I can delete the block, or I can wrap it in a preprocessor condition that is never defined, named REPEAT_OF_NavigatingToPaymentScreenOperationContext_ChequeAdditionalInfo. Wrapping matches the existing #if/#endif pattern already used earlier in this file. It also keeps the code next to a comment that points to where the live definition is. I still need to check that the copy in the .2 file behaves the same: it should convert on every read so changes to the returned object don't leak back, and it should convert on write. A test should read ChequeAdditionalInfo through the interface, set it, and confirm the underlying context gets the converted value.